Anyone can create, rename or delete countries, provinces, cities and divisions through the Utils endpoints without logging in. These are shared reference data that registration and listings rely on, so changes should only come from signed-in callers. Requests with no login should be refused with 401 Unauthorized. Signed-in callers should keep their current behaviour and messages.

Today the place tests get their client from `_fixture.Client()` with no user type. Calls such as `addUpdateCountry`, `addUpdateProvince` and `delCity` succeed on that client and return their normal messages. That means the write and delete actions under `Utils` accept requests with no login at all. The cause is probably that those actions carry no authorization requirement. The cleanest fix is to add that requirement at the endpoint level, not to add checks inside each action. I still need to decide whether the read endpoints that list places by parent should stay open. Pages used before login probably need them, so I lean toward protecting only the write and delete actions. I will check the callers before settling this.

Once the endpoints require a login, both place tests have to use an authenticated client. I'll use `_fixture.Client(1001)`, the same user type the account tests use for admin. I am only asserting that anonymous callers are rejected, not which role is allowed, and any role restriction needs a separate look. The test should send an anonymous `addUpdateCountry` and an anonymous `delCity` against a real city id, and both should get 401. That requires sending through the raw `Http` client, because the helper methods parse a JSON body. The rejected delete must not remove anything. The later steps in the same test keep using that city, so they would fail if it had been deleted. The missing-place test keeps its "Id is required" messages unchanged, which confirms that authorization does not change validation for signed-in callers.